In this controller action, the variable that holds what `_users.Load` and `_hubs.Load` return is called `mapper`. It is not a mapper: it holds either an error string or a DTO. Rename it so the name says what it holds, and keep behaviour exactly as it is now.

The action takes the caller's id from the `CustomIdentity`. It then calls `_users.Load(currentUserId, userId)` and stores the result in a variable named `mapper`. If that result is a string, the action returns a Json message that has the string appended. If not, it casts the result to `UserDto` with `as`. The same variable is then reused for `_hubs.Load`, with the same check and a cast to `HubDto`. The existing comment already says Load returns a string on error. The name `mapper` hides that meaning and suggests a mapping object, which misleads anyone reading the branches.

I'll rename it to `loadResult` everywhere it appears in this block. That covers the declaration, the reuse for hubs, the `is string` checks, the `ToString()` concatenations and the `as` casts. I'm keeping the single shared variable instead of splitting it into two, so the change stays a pure rename. The error texts, the order of checks and the cast targets stay the same. I should check that `loadResult` doesn't clash with another local in the method. No test change should be needed, but the existing behaviour for a string error from each Load should still pass.